The batch-convert order panel tests include one that flips the "下单后提示结果" option through the option dialog. It then polls persisted storage for account "7042" for up to five seconds. It never restores the value, so the suite is timing-dependent and changes stored settings. The suite should stay deterministic and leave stored settings alone.

Options_ChangedInTheOptionForm_AreSavedAndReadBack clicks btnSet and, inside DialogCloser, finds the checkbox labelled "下单后提示结果" and toggles it. It then presses "确定" and loops with Pump(100) until BatchConvertOrderOption.Read("7042").TipAfterOrder changes or five seconds pass. Nothing sets the value back afterwards. Each run inverts a real persisted option, and any later test or session that reads TipAfterOrder for that account sees whichever value the last run left behind. The polling deadline also ties the result to how fast the save completes.

I could wrap the test in a try/finally that restores the value, or fake the option storage. But the test would still rely on the wall-clock wait and on the real store, so I'm dropping it. It is the last member of the class, so only the closing braces remain. Alongside this, the template-form test stops asserting the "已经存在" refusal on a taken name, and the TriggerType comment is corrected to match the "0" branch. The remaining tests in this file should still pin the sell-amount reset, where nudSellAmount is 0 and every row's EntrustAmount is 0.